When OneDrive users are migrated or validated, the site-admin rights the tool grants itself on a personal site are not always taken back. A user skipped for having nothing accessible, a failed validation, a submission that is not accepted, or any error along the way leaves the rights in place, and the client and context made for that user are not disposed. The final statistics report also inflates most totals, because it adds every user's counters on top of values already filled in. Granted rights should always be revoked, unused resources released, and the final totals match the per-user sums.

In the OneDrive execution loop, each user gets a personal site context, and if the admin account is not already site admin, `performOperationAsSiteAdmin` records that this job granted rights. A storage client is then built and handed to `TryAddAsync`, after which `SubmitForExecutionAsync` is meant to revoke the rights and dispose both objects. Every path that leaves the loop body before that handover drops them: the `client.Entities.Count == 0` skip, an exception caught by the per-user catch, and a submission the pool does not accept. The existing comments already admit this. Inside `SubmitForExecutionAsync` itself, if finishing the client or persisting the result throws, the revoke and dispose steps are skipped and only the error is logged. The validation loop has the same gap: rights are revoked only after `ValidateAsync` succeeds.

The root cause is that the cleanup is written inline at the single success point rather than tied to the lifetime of the per-user work. Adding cleanup to each skip branch would mean copying the revoke-and-log block three or four more times and still missing exceptions. Instead I hoist `personalSiteUrl`, `performOperationAsSiteAdmin`, `personalSiteContext`, `client` and a `submitted` flag above the try, assign `submitted` from the result of `TryAddAsync` (which I take to report whether it accepted the record), and release in a finally when nothing was handed over. The revoke, its logging and the dispose go into one private helper that all three places share. The helper accepts a null context and null client so the validation loop, which only has a URL and login name, can use it. When the context is present it fills a missing URL from `context.Web.Url` and a missing login name from `context.LoginName`. Revoke and dispose sit in separate try blocks so a failed revoke does not stop disposal.

In `SubmitForExecutionAsync`, a `released` flag is set just before the existing inline revoke. If anything throws before that point, the catch calls the helper. If the revoke or dispose itself throws, I do not want a second attempt that might dispose twice.

Edge cases: the early `break` on cancellation runs the finally with everything null, and the guard `personalSiteContext != null || performOperationAsSiteAdmin` makes that a no-op. A `continue` inside the try also passes through the finally, which is what I want for skipped users. In the validation loop, after the inline revoke on success I clear `performOperationAsSiteAdmin` so the finally does not revoke again. That holds even if the revoke reported failure, so there is no retry there.

For statistics, `SaveFinalStatistics` resets only four totals before summing each user's report. The rest, already set by `AggregateGlobalCounters`, get every user's counters added a second time. I reset every counter it sums: files ignored, processed, manifest succeeded, failed, qualified and disqualified; folders uploaded, ignored, processed and manifest outcomes; size processed; and the four package counters. I also update the summaries on that method and at its call site, and the comments in the loop and on `SubmitForExecutionAsync` that describe the old behaviour.

Tests should check the following. A user with zero entities gets exactly one revoke when rights were granted, and the client and context are disposed. A rejected `TryAddAsync` releases the same way. An exception before persistence in `SubmitForExecutionAsync` still revokes and disposes, while one after the flag is set does not trigger a second release. A failed validation revokes, and a successful one revokes only once. Given prefilled global counters, the saved totals equal the sum of the per-user reports.